On Android, the full-screen activity indicator dialog can misbehave when the indicator page is initialized again, for example when the message changes. The old dialog may stay on screen or leak behind a new one, and the indicator may fail to come back once its dialog is gone. Showing the indicator should always use exactly one live dialog.

InitializePage builds a native view from the content page and then assigns a fresh Dialog to _dialog without touching the one it replaces. If the previous dialog is still showing, say because the message changed and the page is re-initialized, that dialog is orphaned. It stays visible or leaks, and _isDialogDisplayed still reports it as displayed even though _dialog now points to a dialog that has never been shown. The show path re-initializes only when pageInitializationRequired is set, _isInitialized is false, or the message differs. So if _dialog is null while _isInitialized is true, nothing rebuilds it. That state may come from a teardown path that is worth checking.

I dismiss the existing dialog with a null-conditional call and reset _isDialogDisplayed before creating the new one, which keeps the flag honest. I also add _dialog == null to the re-initialization condition. A test should check that a message change leaves one dialog showing, and that the indicator reappears after _dialog has been cleared.